Parts of the voucher entry screen refer to bill reference types and voucher categories by different, inconsistent names (NewRef, New, Agst, AgainstRef, PurchaseInvoice, Transfer and so on). The screen should consistently use the single canonical naming so it builds and behaves predictably.

In this spot, the edit-mode lookup finds the party line's own bill by taking the first allocation whose RefType equals BillRefType.NewRef. It reads that allocation's BillReference and matches it case-insensitively against the party's pending bills. Elsewhere in the same partial view model, the "new bill" reference is spelled New or NewRef, the "against" one Agst or AgainstRef, and categories appear as PurchaseInvoice, PurchaseReturn and Transfer. Those spellings can all be members of one enum only as duplicate names, so the naming has drifted. The code probably fails to compile, or it compares against the wrong member. I am settling on NewReference and AgainstReference, plus Purchase, DebitNote and Contra for the categories.

I am only renaming. The logic stays the same: the first NewReference allocation still names the bill, and with no such allocation the method still returns early and leaves the edit checks off. A simple alias would keep the mixed names alive, so I am not adding one. I still need to check every other use of BillRefType and VoucherCategory, including any serialized or persisted values, to see whether a rename changes stored data. A test should load a saved invoice carrying a NewReference allocation and confirm that its pending bill is found.